The player fixture builds 41 attack prefabs up front, each with a trigger box, a PlayerDamage configured with fixed frame and damage numbers, an arc child, and PlayerBullet on numbers 22 and 25. As far as I can tell nothing that sets up the player relies on these, so every player setup pays for dozens of unused objects and carries made-up combat numbers that look meaningful. I want a leaner player setup that builds only what is actually needed, with behaviour that is otherwise unchanged.

PlayerObject assembles the player from the Prefab and Obj helpers and fills in PlayerScr and p3d. Part of that is allocating p3d.attack_prefab as an array of 41 and filling each slot through AttackPrefab(i). That helper makes a trigger BoxCollider of size 2 centred at (0, 1, 1), sets PlayerDamage's active frames to 2 through 10, death_frame to 20, PhysDmg 10 and stun_amt 5, adds PlayerBullet for 22 and 25, and hangs an "Arc" child under it. This is the heaviest single part of the fixture, and the values are placeholders rather than real tuning.

I'm dropping both the helper and the array assignment rather than trimming the count or sharing one prefab across slots. A shared or smaller set would still suggest the attacks matter here, and it would keep the hard-coded damage numbers alive. After this, p3d.attack_prefab keeps whatever value the component gives it by default, probably null. The real risk is code that indexes attack_prefab during player setup or in an update that runs without an attack being requested. I still need to check the callers of attack_prefab and confirm that none of them run when the player is only built. This is the same kind of tidying as the sparkle-effect helper and Controller.Query, but those merge duplicates, whereas this removes unused construction.

A test should pin down that the player still builds and that PlayerScr's ScabbardBone and WeaponPrefab are still set. Existing tests that never trigger an attack should pass unchanged. Any test that does exercise an attack should fail plainly, which tells us it needs to supply its own attack prefab instead of relying on the generic one.